When an UPDATE import sets a column on an existing row to a value that matches the type's default, such as zero for a number, the value is never written. The row keeps its old value, for example a bank's CUENTA stays 5 instead of becoming 0, and no error is reported. Every value the import assigns on an existing row should be saved, defaults included.

For each row in an update, the loop skips the key columns and passes every other column through ResolverSqlAsync and then Asignar, which writes the converted value onto `destino`. As the helper's wording suggests, for an existing row `destino` is an empty attached record rather than one loaded from the database. EF Core tracks changes by comparing against the values the entity had when it was attached, and those are the type defaults. So assigning 0 to an int, or anything else equal to its default, counts as unchanged and is left out of the UPDATE. Non-default values happen to work, which is why this went unnoticed.

I could load the real row before assigning, but that costs a query per row only to get a correct change comparison. Instead, when `existe` is true, I mark the property as modified myself once it has been assigned. The marking has to follow Asignar's own rules. A value that Asignar declines to write, such as one that does not convert on a non-text column, must not be marked, or the UPDATE would overwrite the column with the blank default. So the new helper finds the property by column name, gives up on blank text, which I take to be something Asignar also skips (I need to confirm that), and gives up when Convertir returns null for a non-string type. Key columns never reach this point because of the earlier continue. A test should update BANCOS row 1 from CUENTA 5 to "0", expect (0, 1, 0) from AplicarAsync, save, and then read back 0.